The tournament screen no longer builds. The match-length options (Three, Ten, Twenty, Thirty, Fifty overs) now live under the project's shared `Enums` grouping, and the screen still refers to them by their old bare name. The exhibition screen and the overs toggle component are being moved to `Enums.Overs` at the same time. The tournament screen needs to follow so the project compiles again. Over selection must behave exactly as before: each option maps to the same number of overs, and unknown values still give 0.

The Tournament screen uses the overs type in several places. It keys its `_Overs` dictionary by it, and it takes it as a parameter in `CreateOverToggle`, `UpdateOverToggle`, `ChangeOverNameintoNo` and `ChangeOver`. The two switches turn the option into a count: Three is 3, Ten is 10, Twenty is 20, Thirty is 30, Fifty is 50, and the default is 0. `ChangeOver` passes that count to `Button_Click.NoOfOvers`. Every one of these references uses the bare name `Overs`, which probably no longer resolves now that the type sits under `Enums`. The exhibition screen is being updated to `Enums.Overs`, and the overs toggle component now declares its field as `Enums.Overs Overs`.

I could add a using alias at the top of the file and leave the body alone. I would rather write `Enums.Overs` everywhere, for three reasons. It matches what ExhibitionModeUI does. It keeps the two screens' copies of `ChangeOverNameintoNo` and the toggle helpers easy to compare. And it avoids any confusion where a member is also called `Overs`, as on the toggle component, where an unqualified type name next to a same-named field reads badly.

This change only renames the type, so no logic should change. The case values and returned counts stay the same, and so do the `default` branches. `basicovers` stays at 3. The bodies of `CreateOverToggle` and `UpdateOverToggle` probably read the toggle component's `Overs` field, and its type now matches the parameter type. One thing still needs a look: prefabs and scenes store the toggle's enum as an integer. If the members' order or underlying values changed when the type moved, saved selections would point at different options. Any other script that still uses bare `Overs` also needs the same qualification before the build is clean.

A test should check that `ChangeOverNameintoNo` returns 3, 10, 20, 30 and 50 for the five members, and 0 for a value outside them. It should also check that `ChangeOver` passes the same counts to `NoOfOvers`. Comparing against ExhibitionModeUI's `ChangeOverNameintoNo` for each member would show that the two screens still agree.